The integration tests that start the chat client one program after another are slow and leave things behind. Each new client waits a long time before it gets going. When a previous program is shut down, its connection to the server is not fully torn down. When the test run ends, the spawned node server can be left running. I want starts to be quick, old connections to close cleanly, and the server always stopped at exit.

Today, Start closes the previous program by calling Close on the mapSocket it pulls out of the NetworkManager. That closes only the socket, not the underlying manager returned by Io(), so the transport probably stays open. Closing through Io() shuts the whole manager. The socket library also blocks thread-pool threads. When clients start back to back, new work waits for the pool to grow slowly. Raising the minimum threads once, in a static constructor of Client, avoids that wait without touching the library. I pick 64 worker and 64 IO threads as a generous floor. I'll note the reason in a comment there.

For the server fixture, nothing currently guarantees that Dispose runs if the test host exits without disposing it. So I hook AppDomain.ProcessExit to call Dispose. Dispose may then run twice, or after node has already died, and Kill on an exited process throws. So Dispose returns early when node.HasExited. A test should check that a second Start succeeds promptly after the first, and that disposing twice does not throw.